In stage two, dragging a top onto the sell button prices it from stage one's cost table, so the gold shown is wrong. A stage-two top should sell for half of stage two's own purchase cost for its level, e.g. a level-6 top showing 393,914.

When a stage-two top (a DS_TopSlot) is dropped on Btn_Sell, Cs_Shop computes inSellPrice as half of Cs_DB.instance.costGoldArr at inTopLv - 1. That is stage one's cost table, so stage-two tops are valued as if they were stage-one tops. The fix is to read s2costGoldArr in that branch instead. The other branch, probably the stage-one path, keeps costGoldArr, and so do the index and the 0.5 factor. I'm not changing the multiplier or adding a lookup by stage. The branch already knows it is dealing with a DS_TopSlot, so swapping the array is the smallest correct change.

The test in StagesTests pins the number down. It builds a player with a level-6 top in S2inv0, drags it to Btn_Sell, and expects "lbSellGold: 393,914", which is half of 787,828. Choosing level 6 exercises the inTopLv - 1 indexing at a value where the two tables presumably differ.